In the UI tests, PostBack in Caldavel.Tests clicks an element and then waits for the new page. It can report the post back as done before the new page has finished loading, so later steps act on a half-loaded page. The wait should end only once the replacement page is fully loaded.

Today PostBack grabs the html element, clicks the element with the given id, and polls Stale until reading that element's TagName throws StaleElementReferenceException. It retries every 100 ms and throws TimeoutException after 300 tries. A stale element only proves the old document went away. It says nothing about whether the new one has finished loading, so the loop can exit while the next page is still parsing. I'd rather not add a second wait on readyState after the stale check, because that needs two loops and still can't tell the old document from the new one.

Instead, I'll set a marker variable on window through IJavaScriptExecutor before clicking. Loaded then returns true only when the marker is gone, meaning a fresh window state, and document.readyState is 'complete'. While the navigation is in flight, script execution can throw WebDriverException. I treat that as not loaded yet and keep polling under the same timeout. A test should pin down that elements on the new page are present right after PostBack returns, and that a click that never posts back still times out.